When a new audio source (a clip, an audio-only layer, or an NDI feed) starts while the program audio is already on, it sometimes plays silent or too quiet. It picks up whatever fade multiplier is left over from an earlier fade instead of full level. Layers that begin while audio is on should play at the normal input gain right away. This matters for live switching, where a dead or quiet new source is immediately audible to the audience.

Today, when a layer's runtime is built, the clip audio decoder for Audio layers, the decoder for video layers with an audio track, and the NDI live audio feed each get their starting Gain set to `_inputGain * _fadeGain`. This applies only when the definition is the audio source and we aren't muted. `_fadeGain` is the ramp value used while audio fades in or out. Once audio is fully on, `_audioOn` is true, but `_fadeGain` may still hold a stale value from a previous fade-out, possibly 0. A source created at that point inherits that stale value. Probably nothing pushes the gain up afterwards unless another fade or gain change happens, so the new source stays silent or attenuated.

I'll change all three places the same way: the multiplier becomes 1 when `_audioOn` is set and stays `_fadeGain` otherwise. That way a fade in progress still controls newly started layers. I won't reset `_fadeGain` itself when audio turns on, because I'd need to check the fade code more closely before touching shared ramp state. The mute and IsAudioSource conditions still give 0 as before. I should also check whether other spots, such as the input-gain setter or the mute toggle, use the same expression and need the same fix. A test should start a layer with `_audioOn` true and `_fadeGain` at 0, and assert that the decoder's Gain equals `_inputGain`. It should also check that with `_audioOn` false the gain still follows `_fadeGain`.